The report in CapaPresentaciones.Reportes keeps its SqlDataSource under a field name tied to an old database/server setup (GALMEZO39SOLRETOR). The report should point to the current data source, named after the GAHU database on the same host, so it loads against the right connection.

This designer file declares the report's data source as a private SqlDataSource field called GALMEZO39SOLRETOR, next to the other report parts: the summary labels, the page footer, the cross-band boxes and calculated fields like detalle_subtotal_fondopensiones. The name seems to follow a host-plus-database pattern, and the report now needs to use the GAHU database, so the field becomes GALMEZO39GAHU. Its type stays DevExpress.DataAccess.Sql.SqlDataSource and nothing else in this part of the file changes.

Renaming only the declaration will break the build unless every use is renamed too. InitializeComponent probably creates it, sets its connection name and queries, and assigns it as the report's DataSource. Those lines, and the matching connection string in the app config, still need a look. No other code file changes with this, so any outside reference would fail to compile. A check should confirm the report opens in the designer and binds its fields and totals from the new source.